Whenever a connection attempt to a POS device fails partway, the serial port stays open. This happens when the network type can't be read, when the network is unknown, or when no model description file is found. Because the port is left held, a retry, or any other tool trying to use it, can fail until the application restarts. Failed connects should release the port. Separately, the background status-polling and log-collection loops can crash if the device is cleared while they are using it, and they should tolerate that.

Both connect paths open a comm object, then read the network type and look up a model description. If the type read fails, they return FAIL_READ_NETWORK_TYPE. If the type is unrecognised, they return UNKNOWN_NETWORK. If modeldesc is null, they return NO_MODEL_DESC_FILE. None of these returns closes the comm. Only a successful path hands comm to a new DevicePOS, which presumably owns and later closes it. On every early return the port is orphaned and stays open. The fix is to call Close on comm, cast to VCPComm, immediately before each of those three returns in both methods. Wrapping the body in try/finally would be wrong here, because on success the port must stay open for the device. I'm assuming comm is always a VCPComm on these paths; the cast would throw otherwise, so I still need to check how comm is created. Success paths and the comment about keeping the previous m_Device stay as they are.

The second problem is a race in the two worker loops. They test m_Device for null and then dereference it again. Device_CommClosed can set m_Device to null on another thread between the check and the call, which throws a NullReferenceException. Copying m_Device into a local once per iteration and using only that local closes the gap. The device may still be closing underneath, but that is a narrower issue inside DevicePOS.

For tests, I'd use a fake or unavailable model description and check that the port can be reopened right after a NO_MODEL_DESC_FILE result. I'd do the same for the network-type failures. For the loops, I'd toggle m_Device to null repeatedly while they run and confirm no exception escapes.